Several UI components hold a public Text field that has to be wired by hand, either in the scene or in factory code. DwarfStatus.Create, for example, must remember to add a Text and assign it. If that wiring is missing, the display quietly fails with a null reference. The wanted outcome is that each of these displays always has its Text on the same GameObject, guaranteed by Unity, with nothing to assign.

Right now DwarfStatus keeps a public `text` field. `Create` adds a Text component and stores it there, and `Set` writes through `text.text`. The other text displays follow the same pattern: CardAreaManager, PlayerList, ConstructionPanel, SkillDetail, RoomDetail, ContextInstruction, ErrorMessage and CardView. Every one of them relies on a serialized reference that someone has to fill in. A display built in code, or a prefab whose reference was never set, throws the first time it updates.

I'll put `[RequireComponent(typeof(Text))]` on each class and remove the field. Then `AddComponent<DwarfStatus>()` brings a Text along automatically, so `Create` no longer needs its explicit AddComponent. Writes become `GetComponent<Text>().text`. I could cache the Text in Awake instead. But these updates happen per game event, not per frame, and reading the component directly avoids any ordering question with Awake. That matters because PlayerList's Awake calls `DwarfStatus.Create` and other code may call Set soon after.

The doc comment on Create should stop mentioning the text. Any scene or prefab that had the Text on a different object than the script will need a look, because that Text has to sit on the same GameObject now. A test should create a DwarfStatus through Create, call Set with a null player, and check that the Text on its own GameObject is empty and that nothing throws.